Two comments in TaskManager are hedged and leave readers unsure what really happens. One is on the DataCache fallback; the other is on the achievement tracking guard, and it wrongly implies no key is ever marked as sent. They should plainly state the actual behavior: DataCache always falls back to templates, and each reached task is tracked once.

DataCache returns TaskTemplate.Lis() whenever dataCache is null. As far as I can tell, nothing in the project assigns dataCache, so every read goes to the template list. The doc comment says roughly that but hedges, as if the answer were uncertain. I want it to state the fact directly. In the task-reached loop, once GetNumByCondition meets execute_value, MagicTavernHelper.Track("achievement", …) fires only if UserDataManager.instance.IsSentedTaskKeys(taskTemplate.key) returns false. The current comment says nothing shown there marks a key as sent. That makes the guard look pointless and suggests the event repeats on every pass.

My reading is that IsSentedTaskKeys itself records the key when it answers false, so each reached task is tracked once. I still need to confirm this in UserDataManager before rewording the comment. This is comment-only work, and the logic stays the same. If I add a test, it should pin that calling IsSentedTaskKeys twice with the same key returns false, then true. That would mean Track fires once per reached task.